The ROC-update code for deviation surveys in the entities data layer tests the survey type through a Location alias and pulls in the SDK namespace only for that. The alias is being retired, so the check must name the underlying type directly with unchanged behaviour.

When the origin moves, the code recomputes a survey from its arrays via SetUsingArrays. That happens if the survey has no primary type and NeedUpdateROCData is set, or if DeviationSurveyPrimaryType equals DeviationSurveyFormat.Location cast to int. Every other survey only has its start moved. Location is just an alias, Location = TVDXY, and it is being dropped from its enum so that the TVD‑X‑Y survey kind has a single name. Once the alias is gone this comparison no longer compiles. It is also the only reason this file imports Callemex.Entities.Sdk, and that import can go with it, in line with the unused-using cleanup elsewhere in the data project.

I will compare against (int)DeviationSurveyPrimaryType.TVDXY, the enum the stored value actually represents. I will not switch to the format enum's TVDXY. I still need to confirm that the integer value matches what Location resolved to; otherwise stored TVDXY surveys would quietly stop being recomputed. I also need to search for any other users of Location. A test should pin down three cases: a TVDXY survey is rebuilt from its arrays at the new origin, an untyped survey flagged for ROC update is also rebuilt, and any other type only shifts its start.